On the borehole form, typing a number into the "Количество глубин" box for collapse (просадка) depths does nothing: the collapse summary grid does not grow or shrink to match. Its rows cannot be laid out from that box, and the check has no rows to read. Pressing Enter or leaving the box should give the grid that many numbered rows. Rows that stay should keep what was typed into them, and the stored borehole data and the check should follow at once. Shrinking the count should drop rows from the bottom, so the check reports the data that is now missing.

Nothing on the form reacts to Text3 being edited. BoreholeSummaryGrid keeps whatever row count it had, so the count a user types never reaches the grid, and it never reaches the nskv arrays that the check reads. I want one routine for Text3's Leave event, and a KeyPress handler that calls it when the key is Chr(13), so Enter and tabbing away behave the same. The routine reads Val(Text3.Text). It exits if the value is negative or already equals Rows - 1. Otherwise it sets Rows to n + 1 and writes the row numbers into column 0.

I resize the grid rather than rebuild it. Changing Rows keeps the cells of the rows that remain, so a user who cuts the count from 2 to 1 keeps the first depth. After resizing, I set b_contr_skvaj and run the usual refresh sequence: ms2_ms7, checking, pris, ms_color, Text4 reset to "0", then ris. That sequence probably copies the grid into nskv and redraws. Edge cases: text that is not a number gives 0, which leaves only the header row. Entering the current count is a no-op.

The test pins this down end to end. It sets up one borehole with a collapsible 3 m layer and the water below it. Entering 2 must give a grid of 3 rows. After depths 1.5 and 2.995 and the other columns are filled, the check must say "Ошибок не обнаружено.", and nskv must read 2, 1.5, 2.995. Entering 1 must drop the bottom row while the first keeps 1.5. The check must then report "Скважина С1. Не заданы данные по просадке в конце просадочного слоя.", which shows it really reads the trimmed rows. Separately, the Котлован toolbar button on PlanForm is hidden and its click handler removed.